The rank badge panel in the front end does not keep its debt figure in step with the player's debt. The debt a profile reports is a stored value that only changes when something writes to it. Paying the debt currency down leaves the panel showing the old amount, and the highlight stays on the debt instead of moving to the balance. The profile's debt should always match its balance of the currency that the ranks' debt goals track. The panel should then show the current rank, debt and balance, and refresh correctly when the debt is paid.

Today `DebtRemaining` on the profile is a plain get/set property, documented as the debt "as its last payment left it". Nothing ties it to the currency the game actually uses for debt. The ranks' `m_DebtRemainingGoals` each name a `m_DebtCurrencyAsset`, and that currency's balance is what the player pays down. Any reader of `DebtRemaining`, probably including the badge panel's debt text and its debt/balance highlight, therefore sees a value that drifts as soon as the currency changes. The only way to keep it right would be for every code path that touches the debt currency to also write the property.

I'd rather make the property derived than add more writers. The getter walks `AUProfile.Levels` and each rank's debt goals. At the first goal with a non-null `m_DebtCurrencyAsset`, it returns the profile's balance of that currency through `TryGetCurrencyAmount`, or 0 when the profile holds none. When no rank defines such a goal, it falls back to 0 if `DebtPaidOff` is set or there is no difficulty mode, and otherwise to `mDifficultyMode.StartingDebtAmount`. Keeping a setter and syncing it on every currency event would leave two sources of truth. Reading the currency directly means the panel is right whenever it asks.

The walk has to tolerate partial data. `AUProfile.Levels` may be null, a rank's `Data` may be null, and its goals array may be null or hold null entries. Each of those falls through to the next candidate instead of throwing. The goal can sit on any rank, not just the current one. The debt currency is a profile-wide balance, so a rank-0 player with the goal defined on rank 1 must still see the debt. Dropping the setter means any caller that assigns `DebtRemaining` will no longer compile. Each of those needs a look: either the assignment is redundant now, or it should become a currency change.

The badge panel itself, `PlayerLevelXPContainerController`, needs no new logic from this. It should already refresh on the front-end game state and on `CurrencyChangedEvent`. I still want a test that pins its whole behaviour, so a later change to either side shows up.

The test builds two currency assets, a debt and a balance, each with a wide range. It registers them in `PlayerSettings` with the balance as the credits currency. It creates two certification levels named `RANK_0` and `RANK_1` and puts the debt goal on level 1 only, which exercises the scan across ranks. It sets up `Main.Instance` and a `PlayerProfileService` profile at rank 0 with the tutorial completed, and funds 12000 debt and 300 balance. The panel gets real UI pieces: the badge image, number text, localized labels, debt and balance texts, and two `ColorTargetImage` highlights from Doozy's themes, started disabled. After `OnEnable` and a front-end `GameStateChangedEvent`, it asserts "01" for the rank number and "RANK_0" as the rank-name ID. It also asserts "12,000" and "300" as the amounts and that only the debt highlight is enabled.

Next, the test removes the whole debt from the currency and raises a `CurrencyChangedEvent` for the debt ID. The debt text should read "0", the debt highlight should switch off and the balance highlight should switch on. `OnDestroy` runs in a `finally` block so the event subscriptions don't leak into other tests.